Under Mono, the parameter grid's value cells misbehave. Cells that Init makes writable still act read-only because they inherit the value column's read-only state. Paint also keeps writing Value, so the grid repaints forever. Value cells should be editable and the grid should settle when idle.

This cell's Paint stores Value on every pass. Under Mono, each store raises CellValueChanged, which invalidates the cell, which triggers another Paint. The loop never ends, so the grid never goes idle. The simplest break is in SetValue: I compare the incoming value with GetValue(rowIndex), and when Equals says they match, I return true without calling base.SetValue. Changing Paint to stop writing Value would touch drawing logic I'd rather not disturb. Using Equals also handles nulls and boxed values. A real change still goes through the base, so CellValueChanged still fires for genuine edits.

The second problem is editability. Init clears ReadOnly on value cells inside a read-only column, but Mono still reports the column's read-only flag through the inherited state. I override GetInheritedState so that the ReadOnly bit is masked out whenever the cell's own ReadOnly is false. Cells that are explicitly read-only keep the flag.

The two doc comments need merging, because right now two summaries sit stacked above GetInheritedState. Tests should check that setting an equal value raises no CellValueChanged, that setting a different value does raise it, and that a non-read-only cell in a read-only column reports itself editable.